The electrical parts beyond the basic ones have no unit tests: coils and their models, the contacts that follow them, sensors, the alternating source, the miscellaneous parts (contact block, breaker, rectifier, transformer, dimmer, inverter) and the motors. A three-phase motor turning steadily one way also reports the wrong direction whenever its rotor sector wraps around the circle. I want the motor direction fixed so that a steady rotation keeps one direction. I also want tests that fix the current behaviour of each of these parts, so that later changes to the solver or the parts cannot silently alter it.

The motor code works out direction by comparing the rotor sector index with the previous one. If posrotor is greater than lastposrotor it sets sens to 1, and if it is smaller it sets sens to -1. The sector index covers six sectors, so a rotor going forward steps 4, 5 and then back to 0. That step to 0 looks like a fall, and sens turns negative once per revolution. A reverse rotation has the same problem on the step from 0 to 5. I want direction to depend on being one neighbour further round the circle. Forward means posrotor equals (lastposrotor + 1) % 6. Backward means it equals (lastposrotor + 5) % 6. Any other jump leaves sens as it was. That keeps the existing rule that an unchanged sector keeps the previous direction. The same comparison sits in two places in the motor code, so both need the fix.

For the tests I am using the Bench harness that the existing tests already use: Source, Switch, Load, Ground, Part and Run. Each part gets wired the way a user would wire it. Each test then reads states or load voltages at set step counts. For the coils, one test drives nine of its ten coils from a shared SPST switch. The models are plain, toggle, counter, flasher, on-delay, off-delay, on/off-delay and latch. The test also has a coil that is locked by another coil through a Y_ELM entry whose userparam matches the locked coil's lock id. Packing all the stat values into one string makes a timing change show up as a single readable mismatch. The flasher keeps flipping state every few steps, so it is left out of that string. Instead I count its transitions over 60 steps and accept a range of 9 to 11, since an exact count would depend on the phase.

Contacts follow one plain coil. There is a normally-open contact, a normally-closed one, on-delay, off-delay, a crossing contact and a transfer contact. The last two have two outputs, so each output gets its own load. The delays are 0.1 here. The intermediate checks should catch the delayed contacts before they have moved. I also want a contact that has been detached from its coil and has its stat set by hand, to check that the contact alone decides its paths. The sensor test is simpler: stat chooses which of the two outputs carries the 24 V.

For the alternating source I check the instantaneous value against the sine with its phase shift, the peak over a cycle, and that shortcircuit brings the output to zero. The miscellaneous test puts several parts on one bench. It checks that the breaker trips on a direct short and then carries no current. The rectifier should pass 24 V, and the dimmer should give half of 24 V with 5 V at its control input. For the inverter I take a peak of about 380 V from the 24 V DC input. The transformer should give a secondary near a tenth of 230 V, with 20% tolerance, because the load sets the drop.

The motor test is what checks the direction fix. It builds two three-phase motors fed by 5 Hz sources at 0, 120 and 240 degrees, with two phases swapped on the second motor. The product of their sens values must be -1. Their signedspeed values must be equal and opposite, and the forward motor's signedspeed must share a sign with its angle. Under the old comparison, a motor that has just wrapped would break these checks.

The other motor checks are plain fixes of current behaviour. A single-phase winding fed from AC gives a signedspeed of 0.5. The same winding fed from DC stays still. A signed DC model fed -12 V gives sens -1 at full speed.